The FlexRay monitor tests cover sorting and basic row handling in the PDU (sub-frame) view, but two behaviours that users rely on have no coverage. The first is the hierarchical-by-identifier view, which groups PDUs from repeated frames under their slot, channel and PDU identifier. The second is freezing the monitor: the PDU and frame views should keep showing what they had, and resuming should show what arrived in the meantime. Regression tests are needed so these behaviours cannot break without notice when the view or data-processing code changes.

The existing tests drive the monitor through the same harness. Start picks a sub-view mode, Send feeds frames such as Steering(cycle, value) or Brake(cycle), and WaitForRows blocks until the kernel has built the expected rows. The PDU view is covered for sorting, but nothing checks what happens after Controller.SwitchKernel(KernelViewMode.HierarchicalByIdView). Nothing checks freezing either. I want one test for each, reusing the helpers that are already there: Lines, Rows, Kernel.Expand and Pump.

For the hierarchical test I send three steering frames on different cycles, wait for nine rows in SubFramesSignals mode, then switch to the hierarchical view. The top level should show one group per identifier string, for example "0x00a 1/2 flxChannelA Dynamic 0.0", and not one row per received frame. I then expand the third group. Its header row has an empty name. The two SteeringRate children carry cycle counts 1 and 5, which pins down that repeated frames with the same PDU identifier collapse under one parent while each keeps its own cycle.

For the freeze test I send a brake frame and wait for its two PDU rows. Then I call control.ExternalStateChanged(MonitorState.Frozen) and send a steering frame. The data arrives asynchronously, so a fixed sleep is fragile. Instead I pump until Controller.DataProcessor.Buffer holds the frame, with a 5000 ms cap, then pump a little longer so a late refresh would still show up. While frozen, the PDU view must still list only BrakePdu and WheelPdu, and switching to FrameSignals must show only BrakeFrame. That also checks that switching sub-views while frozen does not leak buffered data. After returning to Running, the frame view should show both frames and the PDU view five rows. I still need to check that System.Diagnostics is imported for Stopwatch.